This method stores its final switch result in a local called `sentence`, and that local is returned on the very next line. The extra variable adds nothing, and the same kind of leftover appears in nearby code. The method should return the switch directly, with behaviour left exactly as it is.

In PlaybackFailure, the last step maps a MediaPlayerError to a message. SourceNotSupported gives MissingCodec. NetworkError, DecodingError and the default case go through WithCode with a localised string and extendedErrorCode. The result lands in `sentence` and is returned right away. The local has no name value, because the comment above the switch already says why the switch is reached. I'll return the switch expression straight from the method.

This is one piece of a wider tidy-up. It also covers a copied StackPanel local in AccountPage, a redundant per-iteration copy in ItemMenu's lambda, a needless delegate cast in MediaControls, and a `ladder` local in GridGeometry. Here nothing else has to change: the arms, the fallback and the order stay the same. A test should pin that each MediaPlayerError value still maps to the same text, with the extended code appended where WithCode applies.